The combat tests no longer match how looking and aiming work. A drag on the look area is now scaled by the saved sensitivity, so a drag the width of the screen is no longer always a full turn. The camera now sits level at head height, turned in a little, instead of tilted down. The headshot test also gets its kill by rotating the camera's anchor onto the foe's head before every shot, which no player can do. The tests should turn and shoot through the real controls and still prove that headshots, kills, loot and pickup work.

The `Turn(share)` helper in the combat tests drags the look area by `share * 1920` pixels and treats that as the same share of a full turn. That held while `AreaController` sent the drag as a plain share of the screen width. The controller now multiplies that share by `getSensitivityLevel()` from the saved game data. So the helper has to divide the pixel distance by the same sensitivity, or every test that turns the hero ends up facing some other angle. I read the sensitivity from `MainProcessLogic.instance.postBox.gameData` rather than hard-coding it, so the helper keeps working if a test or the default save changes the level.

The headshot test is the one that really needs rethinking. Today it sets `hero.accuracy = 1f` and taps Aim. Then, up to 20 times, it turns `NormalCameraPosition` to look straight at `headcollider` and taps fire, stopping once Enemy1 is dead. That shows damage and headshot counting work, but it skips aiming altogether. The camera place is now level and turned in by -1.7° so that the view's centre crosses the line ahead of the hero about 14 units out. That makes a plain setup possible: turn the hero a quarter turn toward Enemy2, which is 13 units away, and the centre of the view should rest on its head. I disable Enemy1 so it cannot block the line or take the kill. I set accuracy to `1f / 0.95f`, which gives no spread, so every aimed shot lands where the view's centre points. Then I hold FireControl for a second instead of tapping in a loop.

Because the foe changes, some of the assertions change with it. The foe now lies along x after the quarter turn, so the walk to the loot uses `foe.transform.position.x` and no longer uses z. Progress goes from 33 to 50, probably because Enemy1 is inactive and no longer counts toward the mission. That needs a check against how `progressPercent` is worked out, because the number should be explained rather than just copied. The marker counts stay at 3 before and 2 after, and I also want to check that this still holds with Enemy1 disabled. I also assert that the messages popup shows "HEADSHOT", so the test covers the player-facing feedback and not only the achievement counter.

The rocket test turns a quarter turn and relies on a missed rocket flying on past the foe. With the new camera angle, spread could send the rocket into the ground or into a nearby collider. For that reason I give the hero the same no-spread accuracy there too.

What the tests should pin down is that real inputs produce the result: a sensitivity-corrected drag, a held aim and fire, a dead Enemy2, exactly one headshot and one kill, the HEADSHOT popup, the loot items, and pickup by walking along x. The sensitivity scaling itself belongs in the mission tests, and I leave these helpers neutral to whatever level is saved.